The all-offers rewards page shows no offers: its lists bind to "Offers", but nothing gives the page its rewards view model as a binding context, so those bindings have nothing to read. The page is also never cleaned up when it is disposed. It keeps its selection-menu handler, its binding context, its toolbar and its content alive after it is closed. The page should show the offers from the shared rewards view model and release everything it holds on dispose, the same way the all-rewards page does.

Right now a field initializer resolves rewardsViewModel through Ioc.Default.GetService and casts the result. The constructor only calls InitializeComponent. Nothing assigns the model as BindingContext, so the "Offers" binding on flexLayout, which goes through rewardOfferConverter with parameter "0", has no source. The page declares IDisposable. I need to check whether a Dispose already exists elsewhere in the partial class, but probably none does, because nothing here detaches ctrlSelection.SelectedIndexChanged or disposes NowToolbar.

I'll resolve the view model with ServiceProvider.GetService<RewardsViewModel>(), which is what the all-rewards page is moving to, so both pages get the same instance the same way. I'll set BindingContext to it right after InitializeComponent, so the bindings built there pick it up. Dispose will unhook ctrlSelection_SelectedIndexChanged, clear BindingContext, dispose NowToolbar and set Content to null, in the same order as the rewards page. The visibility binding on flexLayout reads Option1Selected from ctrlSelection, not from the view model, so it works either way.

The mobile-offer item template is currently built directly as new DataTemplate(LoadMobileOfferTemplate). I'll build it through a helper that creates the offer tile template, to match how the rewards page builds its reward tile template. The tile-building code next to this now gives each tile its own name scope, so each tile can register its name without clashing with the others. The helper has to live in the partial class, and the unused CustomElements and Resources usings can go.

A test should check three things. After construction, BindingContext is the resolved RewardsViewModel. After Dispose, BindingContext and Content are null. Changing the selection after Dispose no longer runs the handler.